The fight test that checks a special-tile drag reads CommandManager's private pending command groups through a long inline reflection expression. It is hard to read and copies plumbing other tests already share. The test should express "get the pending groups" concisely and still assert the same behaviour.

Right now, after the drag ends, the test calls typeof(CommandManager).GetField("_pendingGroups", BindingFlags.NonPublic | BindingFlags.Instance), reads the value from gameplay.StageManager.CommandManager, and casts it to List<CommandGroup> before Assert.Single. It works, but the reflection hides what is actually being checked. Nearby tests are getting the same kind of tidy-up: the boot test now calls run.Boot with a procedure instead of wiring up BootComponent and the messenger by hand. I don't want to add accessors to CommandManager just for tests. The Game.Tests.WorldMap namespace probably already has a generic helper for reading a private field by name, so I will import that namespace and call Get<List<CommandGroup>>("_pendingGroups") on the command manager.

I still need to confirm that the helper looks up non-public instance fields, as the current code does. If it doesn't, the lookup or cast could fail in a different way. After that, the test should pin down the same things as before: exactly one pending group, holding exactly one command, whose TileType.TypeId equals the special type.